Several local variables in OrderObj carry names that do not describe what they hold. Two methods that read fish load data each store it in a variable with a stray "2" suffix, even though no first one exists. GrilledStateToLabel builds its result in a variable called "temp". This makes the bonus-effect code and the label helper harder to read, and the same vague naming habit is being cleaned up across the manager classes. Give these locals names that say what they are. Game behaviour must stay exactly the same.

In OrderObj, two methods follow the same pattern. One gets the fish type from a Fish component, and the other gets it from the first entry of the kitchen's _grilledFishStack. Each then looks up GameData.Instance._fishLoadDataList[sucessType] and stores the result in a local called fishLoadData2. The second method reads that local inside its switch: microdustDC for cases 6 and 7, and fameExpUp for cases 8 and 9, to adjust _bonusEffect. Neither method has a fishLoadData without the suffix, so the "2" suggests a companion variable that does not exist and makes a reader look for one. GrilledStateToLabel returns a localized string for grill states -1 and 0 and falls back to string.Empty. Its result variable is named temp, which says nothing about what it holds.

This is a naming cleanup, so I am only renaming identifiers. I will not restructure anything. The switch in GrilledStateToLabel could become early returns, but that changes the shape of the method and goes beyond the goal, so I keep the switch and rename temp to label. The two fish-data locals become fishLoadData. Each is scoped to its own method, so reusing the same name in both causes no clash. I do not touch sucessType even though it is misspelled. It appears in more places, and renaming it widens the scope past this change.

Every use has to move with each rename. In the second method that means the declaration plus the four switch cases that read microdustDC and fameExpUp. Missing one would not compile, so the compiler confirms the work is complete. These are all locals, so nothing outside the methods depends on the names, and the serialized MonoBehaviour fields Unity stores are not affected. The same kind of rename is being applied to temp and single-letter locals in OrderMN, MicrodustMN, NoticeMN, ResearchCenterMN and TutorialMN. The one in TutorialMN is a private field rather than a local, which probably still needs a check that nothing looks it up by name.

A test should confirm that behaviour does not change. GrilledStateToLabel should still return the GRILL_RARE and GRILL_MEDIUM strings for -1 and 0 and an empty string otherwise. The bonus-effect values for cases 6 through 9 should match what they were before for the same fish type and player data.